Several reader behaviours are either wrong or not covered by tests. Creating a data entry list whose name is shorter than three letters, such as "Ox", fails instead of giving a short name. The firmware version comparer returns 1 whenever two versions have different part counts, so "2.10" is reported as newer than "2.10.1". We also need tests showing that a Dorlavia Stocky whose version reply carries no version reports a null SoftwareVersion, and that a session listed after an empty one still downloads its own tags. These paths affect upgrade decisions and data entry setup, so they should be fixed and covered by tests.

The DataEntryList constructor sets ShortName from name.Substring(0, 3).ToUpper(), so any name under three characters throws. I will make the short name the whole name when it is shorter. In the existing data entry test, right after the "Colour" list is read back, I will create a two-letter list "Ox" and check that the headers read as "Colour COL|Ox OX". That exercises the shortened default through the reader's CreateDataEntryList and its header listing, and it comes before ClearDataEntryLists, so the assertion that the list is empty afterwards still holds.

The version comparer returns 1 whenever the part counts differ, which makes it asymmetric. Returning x1.Length - y1.Length treats the version with more parts as newer, so "2.10" compares below "2.10.1". Comparing the parts pairwise and padding the missing ones is an alternative, but the counts-differ branch already exists and the smallest correct change is to make it return a signed difference. The RFM part's assertion should check both the existing "2.10" over "2.9" case and the new "2.10" under "2.10.1" case.

For the Stocky I am adding a test on COM270 with "--fw" "2.1" and a script of "session EMPTY", then "session HERD" followed by one tag. It asserts that SoftwareVersion is null, that GetFileList yields a single file, and that this file holds "982 000123456789". It pins down two things. A version reply that holds no version number should give null, not a bogus string or an exception. An empty session must not make the next session lose its tags or be dropped. Whether the Stocky reader code needs a fix for either point still needs a look when I run the test. Alongside this, the settings fixes make EndUpdate public and have the reset clear BluetoothPairingID, not clear the reader name twice. The RFID parser now returns Empty for bad hex or digits, and those have their own tests.